Several web helpers misbehave when things go wrong. If reading a page fails partway, the response is never closed. The URL encoder turns any byte below 0x10 into a bare "%0" with no digit, and a later step strips every "25" in the encoded span, which also eats real data digits. If a file download fails mid-stream, the writer stays open and a truncated file is left on disk, which later passes as a valid cached copy. Failures should release their resources and leave no partial file behind, and encoded text should keep all of its characters.

In GetPage the response is a local inside the try. It is closed right after the reader, so it only gets closed when everything succeeds. If GetResponse succeeds but reading throws a WebException, the catch swallows it, returns an empty result, and leaves the response to the garbage collector. I'll declare the response before the try, initialised to null, and close it in a finally guarded by a null check. That covers success, caught failures and anything that escapes. The reader close stays where it is on the success path. I only claim that the response is now always closed.

The encoder writes each byte with "X" instead of "X2", so a byte below 0x10 produces one hex digit. The branch for length 1 already exists but assigns just "%0" and drops that digit, so a newline comes out as "%0" and the rest of the data shifts. Switching the format to "X2" would also work, but the "20" comparison and the length branches are built around the current format. The smallest fix is to append the digit: "%0" plus the builder's contents.

The post-processing step that collapses the double escape calls Replace("25", ""). That removes every "25" in the span, including digits that belong to the data, such as a "1250" typed in a field. What it means to undo is the second escape of the percent sign, so the correct replacement turns "%25" back into "%". The whole-string Replace of the substring afterwards is a separate matter that I'm not touching here.

In the download routine the writer is opened with FileMode.Create, so an existing file is truncated first. If the read loop throws, the catch does nothing: the writer's handle stays open and a partial file remains. The early part of the method treats an existing local file as already downloaded, so a broken file would probably be served from then on. I'll hoist the response and the BinaryWriter above the try as nulls. In the catch, if the writer exists I close it first and then delete the file, because the open handle would block the delete. I also close the response if there is one. If File.Open itself throws, the writer is still null and nothing is deleted. One edge case is that File.Delete could throw inside the catch and propagate. That is acceptable for now, but worth a look.

Other parts of the project get similar tidy-ups in the same spirit: disposing the SQL CE engine on both paths, closing a data reader, using 24-hour timestamps, and not letting an empty compare value match every filter entry. None of these depend on this file's signatures, which stay the same.

Tests should pin down the following. Encoding a byte such as 0x0A yields "%0A". Text containing "25" as data survives the round trip, while a real escaped percent ends up as "%". A download that fails partway leaves no file at newLocalFileName and does not lock it. A GetPage whose read fails still returns an empty string with the response released.